Two test comments in RemoveModelTests begin with "Job 12:". That is a work-tracking label, not a description of behaviour, and it will mean nothing to later readers. The comments should describe only the behaviour each test checks, so they stay accurate after the tracking label loses its meaning.

The comment above HiddenSampleStaysHiddenUntilTheSamplesAreReimported and the one above RemovedImportedModelIsGoneWithItsDataAndThumbnails both start with "Job 12:". After that prefix they already say what each test checks. The first: removing a sample hides it, it stays hidden after a restart, and re-importing the samples brings it back. The second: removing an imported model takes it off the grid and removes its saved data and thumbnails for good. The prefix adds nothing a reader needs, and it ties the tests to a piece of planning that will not stay relevant. I am removing just the prefix and keeping each sentence as it is, because the description is still correct.

I am not rewording the rest of either comment or touching the test bodies, so behaviour stays exactly the same. Other tests or files probably carry similar labels and need checking. This is comment-only, so no new test is needed.